Other game code needs a few helpers on GlobalGame that it cannot reach today. It needs to ask whether a level load is in progress, to ask which floor a layer should jump to (for now, never jumping), and to get the angle between two 2D points.

GlobalGame keeps a static `loading` field of type LoadType. GotoNextLayer already checks `loading != LoadType.Not` inline and bails out when it is true. Outside code has no clean way to ask that question. I'll add a public static IsLoading that returns exactly that comparison, so callers share one definition of "loading" with GotoNextLayer and don't touch the field directly. I'm leaving GotoNextLayer's own check alone.

For the floor-jump query, I'll add FloorValue(int layer). It returns 0, and 0 means "no jump", which the Chinese comment records. That is a deliberate stub so callers can be wired up now and real rules can be added later. Callers must treat 0 as "stay". For angles, getAngleFrom simply delegates to GlobalMath.getRotationBetweenPoint(from, to), so its units and sign follow that function. The other files probably use these helpers. Tests should check that IsLoading is false when `loading` is LoadType.Not, that FloorValue returns 0, and that getAngleFrom matches getRotationBetweenPoint.